The ranking screen reached from the main menu breaks when the ranking server cannot be reached: it raises an exception instead of just showing nothing, which can leave the player stuck. It should fail quietly and the back button should still return to the main menu. When other players already fill the ranking, the player's own entry should still be marked with its highlight.

The rank screen fetches its data with WWW calls to the server and probably uses the reply text directly, assuming a valid answer. With nothing listening, the reply is empty or an error, and the parsing or drawing throws. The fix belongs in the rank UI: treat a failed or empty reply as an empty ranking, so the screen still draws and the back button at 100,60 still loads MainMenu. I want to keep the screen usable rather than skip it, because the back button is the player's only way out.

To test this without a server, I pass a base address on a port that nothing listens on. That calls for a shared FreePort helper on Game, taken from the ranking library tests, which can then use it too. The test opens the rank screen, checks that the output has no "Exception", and checks that the back click reaches MainMenu. In the existing rank test I also insert ten accounts with a score of 500 before the player finishes and registers. The test then asserts that the rank_cha_light highlight is drawn at 486,814, probably the player's own row once others rank alongside.